When a backup request reaches several receivers, the pending-receiver list can empty before every receiver of that request has been dispatched. Receivers are added to the list one at a time, each just before its handler runs, and the list is cleared and filled without taking listLock. So if an early receiver finishes quickly and removes itself, the request can look complete while later receivers have not started yet. This also races with removals from other threads. All three HandleBackupRequest overloads should track every receiver of a request from the start, so completion is reported only after all of them finish.

All three HandleBackupRequest overloads work the same way today. They call leftReceiver.Clear(), then walk ids, look each key up in dataReceivers, add the match to leftReceiver, log, and call that receiver's handler. The existing comment admits that Clear and Add do not take listLock. It also assumes that adding just before the handler is enough, because a synchronous finish through RemoveLeft then brings the count back down. That reasoning covers only one receiver at a time. With two receivers, if the first finishes synchronously or on another thread before the loop reaches the second, the list is briefly empty. Whatever RemoveLeft does when the list drains probably fires then, too early. The unlocked Clear and Add can also interleave with removals that probably do hold listLock, which can corrupt a non-thread-safe list.

My fix has each overload first take listLock, clear leftReceiver, and add every receiver it finds for the keys in ids. Then it releases the lock and runs the existing dispatch loop, which still logs and calls the handler but no longer adds. I considered holding listLock across the whole dispatch loop instead. That would keep receivers finishing on other threads blocked on the lock for as long as any handler runs, and it mixes bookkeeping with slow work. Building the list up front keeps the locked region short. Each key is looked up in dataReceivers twice, which costs little. Keys with no receiver are skipped in both passes, so the two passes stay consistent. An empty ids, or one with no matching keys, leaves an empty list, the same as today. The doc comment needs rewriting, and the inline comment about adding before the handler becomes obsolete.

RemoveLeft and anything else that touches leftReceiver still need a look, to confirm they take listLock. Otherwise this locking protects nothing.

A test should give one overload two receivers, where the first calls RemoveLeft synchronously inside its handler. It should check that completion is not signalled until the second receiver has also removed itself. A second case should check that a new request still throws away receivers left over from an earlier one.